Transition factories across the slot state-machine setup cast the incoming state to AbstractState before passing it to transition constructors. The casts are redundant noise and can hide type mismatches. The code should pass the state straight through, reading cleaner with the same behaviour.

In this extension the two transitions, EndBonus to FreeSpins and EndScatter to FreeSpins, build BonusToCustomFreeSpins and ScatterToCustomFreeSpins from a lambda whose first argument is probably a BaseState, judging by the explicit Func<BaseState, ResponseHolder<ISpinResponse>, ...> used elsewhere. Each one casts s to AbstractState first. That implies either the constructors want AbstractState, or the cast is left over from when they did. For the casts to be removable, the transition constructors have to accept the lambda's parameter type directly. I still need to confirm that before dropping them, because a hard cast would throw at runtime on any state that isn't an AbstractState.

The same pattern shows up in many game-specific providers: StopToBeginBonus, StopToBeginScatter, RepostEventTransition, ResumeTransition and the Game167 transitions. I'll clean them all in one pass rather than leave the codebase inconsistent. I'm keeping RootState and the response argument as they are. A compile is the main check. A test worth adding would build these transitions and confirm each one still runs from and to the expected states.